The admissions controller's partial files disagree on what the shared enum members are called. The same discharge state, family-visit state, insurer categories and reception-type default go by different names depending on which action you open: Public/Tamin/SoldierSalamat here, General/Supplementary/Externalorganizations or Janbaz/Normal/Villa elsewhere. That makes the code hard to read and easy to break, and it has to match the enum definitions the project now uses. Every admission path should refer to these values by one consistent set of names. What each action does should stay the same: the same insurer lists, the same default discharge state, and the same fallback reception type.

In this action a new admission gets `DischargeType.NotDischarged`. `VisitFamilyType` is compared against `VisitFamilyType.NotJanbaz`. `isTamin` is true when the primary insurer is `Tamin` or `SoldierSalamat`. The primary dropdown is filtered to `Public` or `Tamin`, and the secondary dropdown to `SoldierSalamat` or `Tamin`. When the location is missing, `LocationReceptionType` falls back to `OutPatient`. The sibling partials say the same things with other words. One uses `Status_1`, `Direct`, `General`, `Supplementary`, `Externalorganizations` and `Normal`. Another uses `InComplete`, `OtherTypesOfInsurance`, `Janbaz`, `Villa` and `Normal`. A third uses `Main`, `Complementary` and `Both`. None of these sets agrees with the others, so the controller cannot stay coherent against a single enum definition.

I am aligning everything on one vocabulary. The insurer categories become `Primary`, `Secondary` and `Both`. The fresh admission state becomes `DischargeType.Bedriden`, the "no family visit" value becomes `VisitFamilyType.None`, and the reception fallback here becomes `LocationReceptionType.Clinic`. I could have kept this file's Persian-flavoured names and renamed the others to match. But the partial that already says `Both` shows where the shared definition is heading, and role-based names describe what the lists do. The mapping has to keep behaviour intact. `Public` maps to `Primary`, `Tamin` (which appears in both lists) maps to `Both`, and `SoldierSalamat` maps to `Secondary`. Under that mapping `isTamin` becomes `Both || Secondary`, which still covers exactly the two insurer kinds it covered before.

The risky part is the mapping itself. These enums are probably persisted as integers, so the new member names must carry the same underlying values the old ones did. Otherwise existing admissions and insurer rows would silently change meaning. I still need to check the enum definitions for that. `ShowServiceListOnAdmit.None` becoming `Empty` in another partial is part of the same sweep. The comment above the dropdowns here still names the old insurer types.

Tests should pin down four things. The primary list contains Primary and Both insurers but not Secondary ones. The secondary list contains Secondary and Both but not Primary ones. `isTamin` is true only for Both and Secondary primary insurers, and that flag drives the percentage fallback. A new admission stores the expected discharge type, and a missing location yields the expected reception type on the returned view model.